In the map editing tool, after an edit is cancelled or finished and the tool goes back to selection mode, the map view's right-click handler from the editing session stays attached. Right-clicking the map afterwards can still trigger the edit tool's context behaviour, and it may pile up across sessions. Leaving editing should fully detach the edit tool from the map view's right-click events.

There are three places where the tool leaves its editing state. One is the cancel path that restores the original point positions. The second closes m_MapEditForm. The third focuses the map view and switches back to Selected. Each path turns rendering back on and sets ActivedMapview.ContextMenuStrip to null, which the comment describes as removing the submit/cancel right-click menu. None of them detaches ActivedMapview_OnContextMenue from the view's OnContextMenue event. Clearing the strip only drops the menu object, so the tool instance stays subscribed. A later right-click can still reach the old tool's handler, and the stale instance is kept alive by the view. I'll unsubscribe with -= right next to the ContextMenuStrip = null in each of the three exit paths. That keeps the cleanup in one spot per path and matches the existing style of building a new OnContextMenueEventHandler. Delegate equality makes removal by a fresh delegate work, and removing when not attached is harmless.

I still need to check where the handler is attached (probably with +=). I also want to confirm there are no other exit paths that skip these blocks. A test should enter edit mode, leave it through each path, right-click, and confirm the handler does not run. It should also confirm that repeating the enter/exit cycle does not make the handler fire more than once.